Saving or loading a checkpoint in the full (non-trial) game is broken. Checkpoint data holds player and enemy positions as Vector3 values, and on MonoGame that type cannot go through the binary formatter the way it could under XNA. Saving and loading should work again, with levelName and every player position and enemy position/startPosition coming back unchanged. Otherwise players lose their progress.

SerializeTest and DeserializeTest each build a plain BinaryFormatter and pass checkPointData through it. CheckPointData probably holds PlayerCheckPointData and EnemyCheckPointData arrays with Vector3 fields. XNA marked Vector3 [Serializable], but MonoGame does not, so the formatter stops as soon as it reaches a position. The checkpoint classes themselves are probably still fine. One option is to store X/Y/Z floats in those classes, but that changes every place that reads or writes positions. The other is to move to XmlSerializer, which is already imported, but that changes the save format. A serialization surrogate for Vector3 leaves the data classes alone and fixes only how the one bad type is written. I will add a private ISerializationSurrogate that writes X, Y and Z as singles and rebuilds a new Vector3 from them. Vector3 is a struct, so SetObjectData has to return a new instance rather than fill in the one it is given.

Both directions must use the same selector, so one small factory registers the surrogate for all streaming contexts, and SerializeTest and DeserializeTest both call it. The stream handling and the CheckPointData cast stay as they are. A test should use a temporary save root with trial mode off, open storage, and save a checkpoint with distinct vectors for a player position and an enemy's position and startPosition. It then checks that TestCheckPoint is true and that LoadCheckPoint returns the same levelName and all three vectors.